Payment reports are unreliable in two ways. Printing a report can begin before the payment list has finished loading, so it prints empty or stale data. If loading failed, it tries to print nothing at all. Separately, the report request sends dates formatted by the device's culture, so on some locales the server misreads or rejects them. Printing should wait for the data and skip when there is none. Dates should be sent in a culture-independent form.

The print routine switches on App.TerminalType and hands the report either to the card payment service (for the Pax terminal types) or to the receipt printers. It does this straight away, even though the payments are fetched asynchronously through LoadPaymentTask. If the user taps print quickly, Payments may still be unset. I'll await LoadPaymentTask first and return early when Payments is null. That covers both "still loading" and "first load failed". The comment near the fetch says a failure keeps Payments at its previous value, so after an earlier successful load we would still print the old data. That seems acceptable. Awaiting the task is better than polling a flag or disabling the button, because it reuses the load already in flight. It also has no effect when the load has already finished. I should probably check that LoadPaymentTask is always assigned before print can be called. Awaiting a null task would throw.

The URL builds StartDate and EndDate by interpolating DateTime values. That uses the current culture's full date-and-time string, which may contain slashes, spaces or day-first ordering. I'll format both dates as yyyy-MM-dd with CultureInfo.InvariantCulture, in both the controller query and the operator-filtered query. That needs a System.Globalization using. A test should check the exact query string under a non-US culture. It should also check that print does nothing when Payments is null.